The Password property on PasswordBoxEx falls behind what the user has typed into the inner box, typically by the last keystroke. Bindings and validation therefore see a stale password. The property should always match the box's current contents after every edit.

Today the control copies the box's value into the Password property only from PwdBox_OnKeyDown. Key down fires before the key is applied, so the copied value is missing the character just typed. Its own doc comment admits the property can lag by the last keystroke. Edits that never raise key down, such as pasting from a context menu, probably never reach the property at all. The existing PasswordPropChanged callback handles the other direction, pushing property changes into the box.

I considered moving the key-down logic to key up, but that still misses non-keyboard edits. Subscribing to PwdBox.PasswordChanged in the constructor catches every change after it is applied, so I'll do that and update the key-down comment. I still need to check whether PasswordPropChanged writes PwdBox.Password back. If it does, that could loop or reset the caret, so it should probably skip the write when the value is unchanged. A test should type characters and paste text, then assert that Password equals the box contents immediately after each edit.